The fire blast special attack plays its sound through SoundData.Sfx.FIREBLAST, which does not fit the sound ids the rest of the battle code now uses. That leaves this behaviour on a separate sound scheme. It should play the fire blast sound by an integer id that SoundManager looks up in the SoundStats table, like the other special attacks do.

Right now FireBlastBehaviour's coroutine brings in the flash, computes currExplosionRange and then calls SoundManager.Instance.PlaySound(SoundData.Sfx.FIREBLAST). The other special attacks, such as Grendel, Thunder Ground and Siege Cannon, are moving to plain int ids, mostly SoundManager's own constants. Fire blast has no constant in SoundManager, so its id comes from the SoundList class, which holds the extra ids: FIREBLAST is 208, in the block after SoundManager's own ids. I am using that id rather than adding a constant to SoundManager, because SoundList is where ids without a SoundManager constant go. The DalviVanUnityExtensions using looks unneeded here, so I am dropping it. I still need to check that nothing else in the file depends on it.

One edge case matters. SoundManager plays nothing for an id the table has no row for, so the SoundStats table needs a row for 208, or the blast will be silent without any error. A test should trigger the fire blast and assert that PlaySound gets 208 and that this id resolves to a row in SoundStats.